Requests whose channel is "obbevan" may leave inType empty, but the exemption only works when the channel is written in exactly that lowercase form. A caller sending "OBBEVAN" or "ObbEvan" is rejected with the "inType不允许为空" error. The channel check should ignore case.

In two places the request handling rejects an empty inType unless the channel is "obbevan". Just before that check, channel may be set to "obbevan" under some condition. The check itself uses channel.Equals("obbevan"), which is ordinal and case-sensitive, so any other casing gets the -1 parameter error. I'm switching both sites to string.Compare(channel, "obbevan", true) != 0, a case-insensitive comparison. One reason is that it keeps the existing shape of the condition. The other is that a static string.Compare does not dereference channel, so a null channel no longer throws at this point; whether channel can ever be null here still needs a check in the lines above.

Both copies of the check must change together, or the two entry points would behave differently. I should also look for other spots in the file that compare channel to "obbevan" with Equals, since they would still be case-sensitive. Tests should cover four cases: empty inType with "OBBEVAN" passes, empty inType with "obbevan" still passes, empty inType with another channel still returns the -1 error, and a non-empty inType is unaffected.